The company register form no longer builds. Its person-type checks use an enum member that is no longer defined after the shared download-view types were reorganised. Adding a person should again set the human flag on the maintenance form when the person is a human being.

In two places, frm_CombRegister opens the person maintenance form. Each time it sets IsHuman to True when PersonTypeIn equals PersonType.Humanbeing. The PersonType enum now sits with the download-view definitions under CompanySecretary_APP.General.DownloadView, and its human member is called HUMAN, so Humanbeing no longer resolves. I plan to import that namespace at the top of this file and switch both comparisons to PersonType.HUMAN. That matches how FrmPersonMaintain's partial files are being updated, which are getting the same import and moving to the renamed Modes members. Fully qualifying each reference would also work, but the import is more consistent with those files.

The behaviour should stay the same. IsHuman becomes True only for a human, and other person types leave it as it was. I still need to check that no other file in this partial class uses the old member name. A test should confirm that both add paths set IsHuman for a human and leave it unset for a corporate person.